The scanning-callback status enum ADF_RET_STATUS is numbered 0 to 8 in declaration order, and its comment presents these as ADFSpi.dll's values, though nothing in the repository backs that. The same events also carry numbers in BtnMgr's WIAScanner.SCANSTATUSDEFINE, so the two sets can disagree. The statuses should share one consistent numbering, and the comment should say honestly that they are placeholders until the driver's real values are known.

Today ADF_RET_STATUS counts upward in declaration order: ADF_PAGE_SCANNED is 1, ADF_DOUBLE_SHEETS_FEEDED is 2, and so on up to DEVICE_NOT_FOUND at 8. Its comment says the numbers are the driver's, but they are only sequential. The numbers CSpiScan.ScanImgCallback compares against are probably the ones that matter. WIAScanner.SCANSTATUSDEFINE in BtnMgr names the same events, so its numbering is the reference. I am keeping ADF_SCANNING_SUCCESS at 0 and ADF_CHECK_PAPER at 3 and moving the rest: double sheets to 1, jam to 4, page scanned to 5, skew to 10, cover open to 11, not-allow-both-sides to 12, and device not found to 13.

I will not invent "driver" values. The comment will say plainly that these are placeholders, aligned by event with SCANSTATUSDEFINE, and must be replaced with ADFSpi.dll's values. Before I finish, I still need to check two things. One is whether any code casts these members to int or relies on their order. The other is whether SCANSTATUSDEFINE really uses these numbers. A test should assert that each ADF_RET_STATUS member equals the SCANSTATUSDEFINE member for the same event.